The login-job tests under test-harness sessions can be polluted by earlier sessions in the same test process. When one start has set up the platform controller for the channel SDK, a later start that wants the plain account-and-password login screen can still get that controller. Several new tests also need to log in, keep the offered nickname and wait for the HUD, so that path should be a single helper call.

Each session constructor sets the chat host and port, sets UpgradeConfig.PlatForm to "DEFAULT" for the account and password screen, makes a temporary data directory and builds a Player on M6Main. A real start is a fresh process, so the platform controller would be chosen again from PlatForm. In tests, though, MpassportController probably keeps it in a private static field named controller, which survives between sessions. A test that ran an earlier start with a channel-SDK platform leaves that controller in place, and the next session silently goes down the wrong login path. The fix is to clear that static field by reflection right after PlatForm is set. A public reset would mean changing game code just for tests.

I also want a helper, EnterMainScreen, that calls LogIn, clicks btn_create on CreateNickView to keep the offered nickname, and then waits 5 through Player.Command. The login-jobs tests should pin down that each session lands on the login view regardless of test order, and that this helper reaches the HUD with the player's name and coin count shown.